The check that rejects printer names containing a double quote lives only in the test-page button handler. Any other code that calls the test-page print routine skips that check. Every caller should be refused the same way, and the user should still see the same "프린터 이름을 확인하세요." notice.

Right now the btnTest click handler looks for a '"' in r.Name itself. If it finds one, it shows "프린터 이름을 확인하세요." and stops. Otherwise it calls Printing.PrintTestPage, which puts the name inside quotes in the rundll32 printui.dll argument string. So the routine that builds that argument depends on each caller having already cleaned the name. I want PrintTestPage to enforce the rule itself and throw an ArgumentException carrying that message. The UI can then be a thin layer that catches the exception and shows ex.Message. This keeps one copy of the rule instead of one per caller.

I'll only catch ArgumentException and return before the success message. Other failures from RunProcess behave as before. Other routines that quote names into command lines probably need the same treatment, so I should look at them. A test should check that a name containing a quote throws with that message and runs nothing, and that an ordinary name still goes through.